Records tagged "CTeinfDoc" and "CTeinfQ" in the parsed CT-e text are never routed to their handlers, because the two branches for them test for "CTeEventoInf", the same tag another branch already handles. Each tag should reach its own handler so that document-info and quantity data are imported instead of silently skipped.

The parser reads a tag into AV32retorno using pquebrastr. It then checks that tag against a series of string comparisons. Two of those branches are commented as reading one short sequence after the series and passing it to S181 and to S191. Both compare the trimmed tag with "CTeEventoInf". That looks like copy-and-paste, since the same literal is very likely used by the event branch elsewhere. As a result, either an event line also fires these blocks and calls S181 or S191 by mistake, or the real infDoc and infQ lines match no branch and their data is lost.

The fix is to give each branch the literal for its own record type, "CTeinfDoc" for S181 and "CTeinfQ" for S191. The bodies stay unchanged, and each still parses AV8dempcod with NumberUtil.Val. Case matters, because StrCmp compares exactly, so I still need to check the casing against the producer of the text. A test should feed one line of each tag and confirm that only the matching subroutine runs with the expected sequence.